When the cached promotions list has expired, opening a promotion's detail page shows nothing, even though that list is probably still stored and is what the user just tapped from. The detail page should resolve the promotion whenever a cached list exists. News details have the same problem.

Right now the PromotionRequest setter only looks up the promotion when Barrel.Current.IsExpired(PromotionsViewModel.CacheKey) is false. The list page probably keeps showing stale cached data, for example when offline, so a user can tap an entry whose cache has passed its expiry. The setter then skips the lookup and Promotion keeps its previous value. What the detail page needs is whatever list is stored, not a fresh one, so I will gate on Barrel.Current.Exists instead. I am assuming Get still returns the data of an expired entry; that needs a quick check against the cache library.

I will leave long.Parse throwing on non-numeric input and Find returning null as they are, and update the doc comment so it describes "no entry" rather than "expired". NewsRequest uses the same IsExpired("NEWS") guard and needs the same fix. Tests should cover three cases: an expired but present entry still resolves the item, an absent key leaves the property unchanged, and an unknown Id gives null.